The answer case classes have names that don't match their factories: NewInt builds an IntAnswer, NewFl a FloatAnswer, NewMatFl a FloatMatrixAnswer and NewFa a FormulaAnswer. Pattern matches elsewhere in the project are being changed to use names that match the factories, so the TeX rendering switch for answers has to follow, or it won't build. It should also keep the complex-number rendering compiling if a bare Results becomes ambiguous. Output must not change.

The rendering switch in this file matches on the answer cases and builds a tuple of the TeX string and a flag saying whether it is math. The Int case formats with InvariantCulture, Complex goes through Display.formula on a CX result, Fl uses ToTex, Str returns the raw string with false, MatFl maps each cell through QuizHelpers.FloatPropertiesToTex, and Fa uses Display.formulaDefault. Those branches stay as they are. Besides the Results qualifier in the Complex branch, only the class names in the case labels change, to Int, Fl, MatFl and Fa, the names the factories and the evaluator's matches are moving to.

The answer type itself is being renamed to QPAns, yet the evaluator still writes QuestionAnswer.Fa and QuestionAnswer.Int. I'll keep QuestionAnswer as the qualifier here to match, but I still need to check how that name resolves after the rename. If it resolves to nothing, neither file compiles. In the Complex branch I'll write Mathematics.Results.Result.NewCX in full. A bare Results probably risks colliding with other types coming into scope, such as the new statistical types. Fully qualifying it costs nothing and removes the doubt.

The renamed Int case is the one to watch. Inside the answer type, names like Complex and Equation already shadow outside types, and a nested Int could shadow things the same way. In this switch it only shows up as a qualified pattern, so it should be fine. A test should render one answer of each renamed case, checking that an integer and a float matrix give the same TeX strings and math flags as before, and that a complex value still goes through the formula display.